The price-list import in PI must reliably find each block's header row and its value row (two rows below the header) by row number. It must do this under the test harness now being added, which builds a small workbook in code and calls PreProcessData the way the host does. Each lookup compares a row's index with a plain number. That comparison should be made on the actual numeric row index, so the scan never misses or misreads a row. Otherwise barcodes and prices are dropped or the import stops early.

The loop in PreProcessData walks the sheet one block at a time. For each block it looks up the header row with a `Where` on `worksheet.Descendants(Of Row)` whose `RowIndex` equals `iOnHeader`. It then checks that column A is not empty and looks up the value row at `iOnHeader + 2` to read the barcode from column B. Both lookups compare `f.RowIndex` directly with an integer expression. `RowIndex` is the SDK's wrapper type, not a number, so the equality depends on whichever conversion VB chooses for that wrapper against an integer. That choice is unclear from here and may not be a plain numeric compare. I want the lookup to compare numbers explicitly.

The simplest fix is to compare `f.RowIndex.Value`, the underlying unsigned integer, in both lookups. That makes it an ordinary numeric comparison with `iOnHeader` and `iOnHeader + 2`. The new test helper already finds rows the same way, with `x.RowIndex.Value = RowIndex`, so the import and the fixture agree. I am leaving the cell lookups by `CellReference` string as they are. Those compare text to text, and the new tests exercise them too.

One edge case still needs a look. A row element with no index attribute would make `.Value` fail. The test fixture always sets `RowIndex`, so this does not arise there, but it probably deserves a check against real supplier files. The test should pin down two things. First, a workbook with headers at rows 31 and 34 and barcodes at 33 and 36, mixing shared strings and plain values, yields both stock entries. Second, the settings and the exchange rate for the source currency are each requested once.